In CombatTests, several tests repeat the same lines to set up an inactive "Character" body and assign it to PlayerData.player. The cruise-missile test also builds its enemy fleet by hand from an EventTreeSystem.CreateFleet node, even though TrafficTests already has a fleet-creation helper for this. The combat tests should share the player setup and reuse the existing fleet helper, so the setup lives in one place and cannot drift between tests.

At present, one setup path in CombatTests waits for LoadAssets and then builds a disabled GameObject named "Character". It gives that object a Character component and wraps it in an InputPlayer on PlayerData.player. The missile test, the one that boots scenes, copies those three lines. It then builds a CreateFleet node with spawnNearPlayer, sector 0, faction 19372 and level 1. It adds one ShipSelection, triggers the node and steps the host for up to 1200 frames until node.fleet has ships. TrafficTests.CreateFleet does the same thing with a ship count and optional sector, faction and level. Its defaults already match the faction and level used here. It is private, though, so I will make it internal rather than copy it into CombatTests.

I will move the on-foot player setup into a small static helper, called from both places, and give it a comment. In the missile test I will call TrafficTests.CreateFleet(PlayerData.player, 1, sector: 0). Sector has to be passed explicitly because that helper defaults to 2. The rest of the helper body is outside this file, so I still need to check that it triggers the node and returns node.fleet the way the inline code did. The polling loop and the Single() check on fleet.ships stay as they are. The test should still find exactly one raider within 1200 steps and count cruise-missile hits as before.